The licence tests don't exercise the real command-line jobs (--license-keygen, --license-issue, --license-batch). They rebuild their own copies of key creation, request decoding and token signing inside the test file. If the desktop tool's versions of those jobs break or drift (wrong file names, a bad batch file layout, a request code it can't read), every test still passes. I want the tests to drive the actual command-line jobs end to end, and then check the results through the same FortuneKit use cases the app calls. Release-time tooling regressions should surface in the test run.

Right now the test class has three private helpers that mirror the tool instead of calling it. GenerateKeys creates an in-memory key pair and exports both halves as PEM strings. Issue imports a PEM and calls LicenseService(null).IssueToken directly. DecodeRequest base64-decodes a request code and reads licenseKey and machineHash out of JSON by hand. The comments even say "LicenseCli.IssueToken / GenerateBatch" and "LicenseCli.DecodeRequest", which admits these are copies. So the one place where operators actually touch keys and tokens, LicenseCli in ZiweiPro.Desktop, never runs under test. That is the gap I want to close.

I'll point the helpers at LicenseCli itself. Key generation becomes LicenseCli.GenerateKeys into a subfolder of the test's temp dir. Then I read back license-public-key.pem and keep the path to license-private-key.pem, since the issuing jobs take a path, not PEM text. Issuing becomes: make a request code with CreateManualActivationRequestUseCase for a given machine seed, hand it to LicenseCli.IssueToken along with the private key path, a reason and an output file, and read the token back from that file. That also covers the tool's own request-code parsing, so the separate request-decoding test and its hand decoder can go.

I could keep a decoder in the test to assert on the request contents. But that just re-tests my copy of the format. Feeding the code into the real issue job and seeing the token activate on the right machine is the stronger check. The "no '=' in the code" assertion still matters to users copying codes around, so I keep it inside the combined keygen–request–issue test.

For the batch test I'll call LicenseCli.GenerateBatch for two keys with prefix "ZWP" into a TSV. I expect three lines, probably a header plus one row per key. I take the token from the second column of the last row and activate it under an unrelated machine seed. I also assert that the activation detail names ZWP-00002. That pins the numbering and the row order, not just "some token works".

Edge cases in the refusal theory. The "otherKey" case needs a second, independent key pair, so the helper takes a folder name and the test uses "other". Otherwise the second keygen would land in the same folder as the first pair. The "otherMachine" case now goes through a request made for a different seed instead of a precomputed hash, which is closer to what happens in practice. Issue always writes to the same issued.token file, which is fine because each token is read back right after it is written.

Supporting edits: add a using for ZiweiPro.Desktop, drop the cryptography and JSON usings that only the removed helpers needed, and update the header comment to list keygen among the jobs. The helpers become instance methods because they need the test's temp dir. The tests should pin down the key file names, that an issued token activates only the machine it was requested for, that batch output has the expected row count and numbering, and that the refusal messages stay as they are.